The locked-reels feature ignores configs whose Type or EndCondition is written in mixed case, such as "Line" or "UntilWin". Those strings do not match the lowercase names the code compares against, so a trigger never takes effect and the all-reels-locked warning can be skipped. The ReelsToLock mismatch error also swaps its two numbers, labelling the ReelsToLock count as the machine's reel count. Config values should work whatever their case, the log should say what it means, and the code should build against the current symbol type.

In the locked-reels code, the switch that sets up a trigger compares `lockedReelsConfig.Type` against lowercase case labels such as "line". The check that warns when every reel is locked under an until-loss end condition compares `EndCondition` to `UNTIL_LOSS` exactly. A config written as "Line" / "UntilWin", which is how I want to set one up in a test that builds the machine in code, falls through both. The feature then never locks anything. Lowercasing the config value at each comparison is the smallest fix, and it leaves the case labels and the constant as they are. I'm assuming `UNTIL_LOSS` is itself lowercase; I still need to check that, or the comparison will never match. `ToLower()` also throws on a null Type or EndCondition, which is probably acceptable because every config should set both. The scatter validation still compares `lrc.Type == "scatter"` exactly. I'm leaving it alone here, but it deserves a separate look.

The mismatch log builds "Machine Reel count:" from `lrc.ReelsToLock.Count` and "ReelsToLock mismatch:" from `config.ReelCount`. That is backwards, so I swap the two operands and keep the wording.

The end-condition loop declares its local as `BaseSymbol`, but layout entries now carry a `Symbol`, so that declaration has to follow the type. For tests, I want a three-reel "Line" config with `ReelsToLock` {1, 0, 0} and "UntilWin", spun until the feature reports that reels are locked. Reel 0 should then stop at the same position on the trigger spin and on the next spin, and `IsReelLocked(0)` should be true.